The viewer's main window code-behind has collected small readability problems that make it harder to review than it needs to be. Several results are stored in locals that are never read. Variables have opaque names like `a`, `b` and `p1`. Some comparisons carry redundant parentheses. There is a needless conversion and a throwaway object allocation. I'd like this tidied so that the print-count, process-watch, update-check and password paths read plainly. Behaviour must not change at all: same prompts, same enable/disable decisions for Print, same shutdown path.

The window code works, but several spots hide their intent. At startup the return value of SetWindowDisplayAffinity goes into a `result` local that nothing reads. The error handler's MessageBox.Show result is treated the same way, since the next step ends the process no matter which button was pressed. In the process-watch loop the array from Process.GetProcessesByName is called `p1`, even though `p` is already the name being looked up. In the print-count refresh, the local count is `b` and the server count is `a`. A reader has to trace both back before Math.Max makes sense, and the comment above it talks about "server" and "local", not letters.

My plan is renaming and removing dead code, not restructuring. I'll drop the unused `result` locals and call the methods as statements. I'll rename `p1` to `processes`, and `a` and `b` to `serverCount` and `localCount`. Because Math.Max is commutative, I can pass serverCount first to match the comment's wording without changing the value. I'll also remove the redundant parentheses around TotalTimesPrinted in the three comparisons with MaxPrintsAllowed. The operators stay exactly as they are: `>` in the rejection check, `>=` in the "no more printing" check, and `<` in the two enabling checks. So do the null-conditional `?.` accesses on ExtendedProp, so the lifted nullable comparisons give the same results as before.

Two smaller spots are simpler than they look. The update check stores `util.isUpdateAvailable()` in `task` and then awaits it on the next line. Awaiting directly is the same, since nothing happens between the two. In PDFViewer_GetDocumentPassword, a new SecureString is built and then replaced straight away by pw.GetPassword(). That first allocation is never used, and it is never disposed either. Declaring `pass` from the GetPassword call removes it, and the null check and the assignment to DocumentPassword stay the same.

The one change that needs care is `Convert.ToInt32(pdfReader.Permissions)` passed to PdfEncryptor.IsPrintingAllowed. If Permissions is already an int in the PDF library version this project references, which it probably is, the conversion does nothing and can go. If it turns out to be a long or another wider type, removing it would either fail to compile or change which overload is called. So I need to check the property's declared type before dropping the call. I also want the surrounding `permissions != 0` guard and the `isPrintingAllowed & PdfeCanPrint` combination left alone.

I considered going further: pulling the repeated MaxPrintsAllowed comparisons into a helper, or replacing the `processes != null` check now that the comment says GetProcessesByName never returns null. I'm leaving both for now. A helper would need nullability decisions, because some call sites use `?.` and two don't, and that is no longer pure cleanup. The null check costs nothing. No other files need to change, since every edit is local to method bodies and no signatures move.

For verification, since nothing should change in behaviour, tests should pin the existing outcomes. With a local count higher than the server count, TotalTimesPrinted takes the higher value, and Print is enabled only when that value is below MaxPrintsAllowed. With a null ExtendedProp, the `?.` comparisons evaluate to false, as they did before. Cancelling the password dialog still leaves DocumentPassword at its earlier value. Beyond that, a clean build with no new warnings and a quick manual pass through the open, print and update flows should be enough.